When a player registers a friend before ever racing or sending play data, the other player's friend list has no team name, rank or owner details for them. The server only learns these when play points are sent. Registering a friend should also publish this player's team name, rank and owner so the new friend sees them right away.

Today the only place that sends this player's profile to the server is the play-point upload. It builds a GameDataRecord keyed on the friend id and adds the team name from teamData_[0] and the rank. It then adds the play points, and when owner_ is set it also adds owner gender, head and career, then the owner car, and passes the record to ConnectGameData. A player who adds a friend but has not reached that path has no record on the server, so the friend sees an empty entry. The friend-registration code needs to push the same identity fields, but without play points or the car, which belong to a play session.

Rather than copy the record-building into the friend code, I'll split out a static helper that takes a rank and returns the record with name, rank and owner fields. The upload path calls it and then appends playpoint and owner_car. Friend registration can call it with the saved rank slot and send it before refreshing the list. The owner_ null check stays in the helper. A test should register a friend with a fresh team. It should then start the other save and check that the friend entry carries the team name, rank 1, and the owner's gender and career.